The AoeType enum members are being renamed from old uppercase names such as PRYSM, TRAP and AOE_TRAP to PascalCase names such as Prism and Trap. The AOE tooltip still refers to the old prism member, so it will not compile. It needs to keep its behaviour under the new name.

AoeTooltip checks m_aoe.Is(AoeType.PRYSM) in two places. In the constructor, a CardTooltip is built only for a non-prism area that has cardTooltipParameters. In Create, the card tooltip is created only for non-prism areas. With the AoeType members renamed to PascalCase, PRYSM no longer exists, and the member to use is Prism. Other callers move the same way: Board, the teleport instruction and the trap-reveal executor go to AoeType.Trap, and the former AOE_TRAP also collapses into Trap.

The fix is a straight rename at both call sites. There is no reason to change the logic, and no alias is worth keeping for the old spelling. Prism areas should still get no card preview, and the null-parameters skip stays as it is. The code comment still says "Prysm", which is harmless. The key check is that the project builds and that a prism AOE still shows the text hint and no card preview. I probably also need to search for any remaining PRYSM references elsewhere.